The file-picker filters in the main window show "ASS subtitles" and "Ameko projects" in English no matter what language the app uses. These labels should follow the app's localization like the rest of the interface, so users of other languages see translated filter names.

In MainWindow, the static FilePickerFileType fields AssFiles and ProjectFiles are built with hard-coded English display names. The open and save dialogs probably reuse these fields, so their filter dropdowns never change with the language. The fix is to take the names from the existing I18N.Resources class. I will reference new keys there, FilePicker_FileType_Subtitles and FilePicker_FileType_Projects, and leave the "*.ass" and "*.aproj" patterns as they are.

One edge case is timing. These are static readonly fields, so they resolve the resource string once, when the type initializes. If the culture changes at runtime afterwards, the labels keep the old language. I am accepting that for now because it matches how fixed strings are handled elsewhere. The resource files also have to change: the new keys need a neutral English value so the generated accessors exist and the build succeeds.